Calling Equals on a JalririaCenteraClusterInfoItem with an object of some other type throws InvalidCastException instead of returning false. Equals should simply answer false for a foreign type, as it already does for null. Otherwise, mixed collections or generic comparisons can blow up.

Right now Equals does a direct cast of the incoming object to JalririaCenteraClusterInfoItem before any try block. A null argument survives that cast, and the later attempt to read temp's property throws inside the try, where the catch returns false. An argument of a different type never gets that far, because the cast itself throws outside the guarded region. I could add an explicit type check with an early return, or move the cast into a try. Switching to an `as` conversion is smaller, though. It turns a foreign type into null, so it follows exactly the path null already takes and ends in the existing catch returning false.

Instances of subclasses still convert as before, so their behaviour is unchanged. The comments around the cast and the catch need rewording so they describe both null and foreign-type arguments. The same cast-then-compare pattern appears in JalririaCenteraRetentionInfoItem and probably in other item classes, which should get the same treatment. A test should check three things: passing a string or another item type returns false without throwing, passing null still returns false, and two equal instances still compare true.